Every database call in this code repeats the same steps: open or borrow a connection, build the command, add each parameter by hand with its DbType, run it, and dispose the connection only if it was opened locally. The reservation balance, quote line insert, RRP lookup and terminal revenue-centre lookup are long and easy to get wrong this way, and the same pattern appears across other files. Each of these calls should be a short one-line query. Results, the caller's connection and transaction, and NULL handling must all stay exactly as they are now.

Today `CalcReservationBalance`, `GetRRPAmount` and the terminal revenue-centre lookup each open a connection from `DatabaseHandler.GetDatabaseHandler()` in a `using` block. Each one calls `CreateCommand`, the two besides `GetRRPAmount` add parameters one by one with an explicit `DbType`, and each blocks on `ExecuteScalar().GetAwaiter().GetResult()`. The quote-line insert is the heavier case. It takes an optional `DB` and a `pDBTran`, falls back to a fresh handler when `DB` is null, and adds seventeen parameters. It disposes the handler in a `finally` only when it created it. Almost all of that text is ceremony, and the conditional dispose is the part most likely to be copied wrongly elsewhere.

I want to route these through a small `SdhQuery` helper. It has a `Scalar` for one-shot reads that owns its own connection, and an `Execute`, with a matching `Scalar` overload, that accepts an existing `IDatabase` and transaction. Parameters are passed as alternating name/value pairs. Other call sites in the project are being moved to the same shape, such as the invoice inserts and the deposit-percentage read that passes `DB, null`, so these calls should match them. I considered just tidying each method's `using` block. That would keep the explicit `DbType` noise and the hand-written ownership logic in every place, which is the thing I want gone.

The helper has to keep the ownership rule exactly. When the quote insert gets a non-null `DB`, the helper must run on that connection under `pDBTran` and must not dispose it. When `DB` is null, it opens and disposes its own. The result still compares `> 0` to set `pModel.Saved`. `IsQoute` is still set after a successful execute, so an exception still leaves it unset, as it does now. The comment about the quote line standing under the quote named as the reservation stays, next to the call.

The main risk is dropping the explicit `DbType`s. The types now have to be inferred from the runtime values. I keep the `(decimal)pModel.Quantity` cast so the quantity still goes in as a decimal. Comments keep `(object)pModel.Comments ?? DBNull.Value`. `SdhTransaction.dbID` and `DBUtils.SQLSetDateTimeParm` probably return `DBNull` for empty values. The helper needs a look to confirm that it binds `DBNull` as a typed or untyped NULL that SQL Server accepts for int and datetime columns. The terminal query uses `@Terminal` twice, and it must still bind once by name. Overload resolution also matters. A call like `Scalar(sql, "@ResID", pResID)` must pick the pairs form, not the connection form. A string cannot convert to `IDatabase`, so that should be fine, but I want to be sure no call lands in the wrong overload. The sync wrappers keep `.GetAwaiter().GetResult()`, so their blocking behaviour is unchanged.

Nothing else in this file needs to change. The `BelraBex` namespace's other users of the old pattern are being converted separately. After the conversion, `System.Data` may be unused for `DbType` here, so I'll check whether any using directive becomes unused.

Tests should pin down several things. A reservation with no uncancelled transactions should give a balance of 0. That relies on `SQLObjectGetDecimal` handling the NULL from `SUM`, probably as before. A quote insert with a caller-supplied connection and transaction should roll back with that transaction and leave the connection open afterwards. The same insert with `DB` null should still persist. Null comments and unset IDs should be stored as NULL. The revenue-centre lookup should prefer a matching category/sub-category row and fall back to the terminal's own centre. An empty terminal string should return 0 without touching the database.